The visuals test that checks a timed spawner drops a "plume" clone uses GameObject.Find to see whether the clone exists. Other tests are moving away from that lookup and toward reading the engine loop's scene list. This test should check the same spawn timing and position in that same way, so the suite stays consistent.

The test sets pausetime to 0.5 and places the spawner at (3, 1004, 7). After 0.4 seconds it asserts that no "plume(Clone)" exists. After a further 0.2 seconds it fetches the clone and checks it sits at (3, 999.45, 7). Both checks go through GameObject.Find. The start and battle tests are moving these checks to EngineLoop.Scene, so I'll do the same here. That way every test reads one source of truth, the engine loop's list of objects.

I'll assert absence with Assert.DoesNotContain over EngineLoop.Scene, matching on name. For the spawned object I'll use First, so a missing clone fails loudly right there instead of passing null on to the position check. That needs System.Linq in the usings. The timing and position expectations stay as they are, and so does the DestroyPooled cleanup. One thing I still need to check is whether pooled objects that are inactive show up in Scene. If they do, a name match after the clone returns to its pool could give false results.